Footnotes in XSL-FO are not handled properly. The footnote's inline, such as a superscript reference number, does not sit in the running text the way it should. The footnote's body should not appear in the line. It should be laid out at the region's full width and painted at the foot of the page. Without this, documents with footnotes render incorrectly.

Today a footnote counts as an inline object, listed beside external-graphic, instream-foreign-object and basic-link, and gets its own FootnoteArea standing in a line of its own. FootnoteLayout collects bodies by walking for FootnoteArea nodes and reading their Body. The result is that the reference mark breaks out of the text instead of flowing with it. I want the footnote to be ordinary line content: its inline goes into the text, and the footnote-body contributes an empty string through LineObjects.Text. FootnoteLayout then finds footnotes by walking Text nodes up to a footnote ancestor. It has to avoid counting the same one twice when its text is split. It lays out each footnote-body as a block at the region width with unbounded available height. Paint needs the FormattingState for that, so the page-layout caller has to pass `this`.

The existing test uses a bare "1" as both the text and the inline. I want it to read "Note" with a superscript 8pt "1", so it looks like a real footnote reference. The test should pin down that the reference sits in the line with its text, and that the silver body with 6pt padding is painted at the page foot. Whether FootnoteArea is still used anywhere else needs a look.